Action classes and dialogs reach the shared component registry through `System.ComponentToolbox`. That fully-qualified reference has to stop. The registry should be reached from its own project namespace, and every caller in the application should resolve it the same way and keep its current behaviour.

Right now this action's Execute looks up "RemovableStorageManager" and "BoatRecordingOptions" with `System.ComponentToolbox.GetComponent`. It casts the results with `as`, and it only runs the device check when both are non-null. If either one is missing, the check is skipped and the manager still opens. Since the registry is being referred to from `AlreRo.Common.Fundamental.Foundation` and not from `System`, every caller has to use the short name `ComponentToolbox`. I will change both lookups here and leave the null handling exactly as it is.

This file already sits in `AlreRo.Application.Actions`, and the sibling action in that namespace also switches to the bare name. The other actions, dialogs and layout cells need a `using AlreRo.Common.Fundamental.Foundation;` added where they lack it. I should check whether this file already has that using or needs one too. If any stray `System.ComponentToolbox` remains, the build will fail, so a full compile is the real test. After that, running this action with neither component registered should still open the manager.